The game screen no longer builds against the reworked level loader: it still expects the loaded level's start and end points to be plain arrays. Its draw pass also sorts sprites so that their layer depths come out the wrong way round, leaving path nodes and other entities stacked badly. The screen should build again and draw in the usual XNA depth order.

The screen builds its start and end node markers by reading `LoadedLevel.Starts` and `LoadedLevel.Ends` into `LevelLoader.Pt[]` locals, then loops over them to make an `AnimatedEntity` per point with a layer depth of 0.88f. The level side now keeps these points in some other collection, probably a list, because `Level.VerifyStartAndEnds` clamps each point in place through a foreach. `Pt` has become a class for that reason. Taking a snapshot with `ToArray()` is the smallest fix that keeps the local types and the loops as they are. Since `Pt` is a class now, the array holds the same instances as the level, so clamping done before this point still shows. Later edits to the level's collection itself will not.

The draw pass begins the batch with `SpriteSortMode.FrontToBack`. That sorts by ascending layer depth, so sprites with depth 0 end up underneath. I want the XNA convention, where 0 is front, so I'll use `BackToFront`. After that, anything with a lower depth than the 0.88f nodes draws over them. A check should confirm that enemies and towers render above the path markers, and that a level with several starts and ends still gets one start and one end marker per point.